The session-serialization test fixture models a product whose MECO feature only carries gain and maximum-output limits. It has no expansion setting. Real products expose an expander expansion ratio per preset, chosen from a short list of steps. Because the fixture lacks it, the serialization tests never check that a per-preset list-of-doubles parameter round-trips through a session. The fake product should describe an expansion control with four steps. The expected parameter snapshot for the first memory should include the expander ratio at its default, so this kind of parameter is covered.

The test file builds a fake product in two places. ProductFeatures() returns the feature data the product database would hold. A large tuple list gives the expected parameter values for the device memories, for example "Memory1.SlowCompressorCompressionRatio3" at Channels(1) and "Memory1.OclThreshold" at Channels(0). MECO is declared today with only a property dictionary, GainAdjustmentMaximumValue and MaxOutputAdjustmentMaximumValue both "60", and no wired controls. Every other position-mapped control in the fixture is a plain int, such as Side and FittingFormula. So nothing exercises a per-preset parameter whose positions map to non-integer values.

I want to give MECO an "Expansion" control through FeatureWiring.PositionMapDataFor. It targets "Memory#.ExpanderExpansionRatio" with type "list:double" and ApplicablePreset.OneParameterPerPreset. Positions "0" through "3" map to 1, 1.5, 2 and 3. The argument after the preset flag is null; it is probably an optional default or range, and I'll check the overload before relying on it. The Side and FittingFormula calls use a shorter overload with no preset argument. I need the longer one, because the "#" placeholder has to expand per memory. The 1.5 step matters most: it is the one value that breaks if parsing or formatting only handles integers or depends on the culture.

The expected values need a matching entry, "Memory1.ExpanderExpansionRatio" at Channels(1). That sits beside the slow-compressor ratio, which also defaults to Channels(1). A ratio of 1 means no expansion, which is a sensible neutral default. I'm adding it only for Memory1 because the memory entries around it in that tuple list are Memory1 entries. I still need to check whether other presets are enabled anywhere in the fixture and would also expect the parameter. I'll also update the XML doc comment on ProductFeatures to mention the four expansion steps, so the summary stays accurate.

The test should pin down a few things. The new parameter appears in the serialized session, with one channel array per preset, and holds the default ratio of 1. Stepping the control to position 1 should give 1.5 exactly. Adding a feature to MECO must also leave the existing MECO limits intact. I also need to check whether the fixture's product schema declares ExpanderExpansionRatio as a known memory parameter. If it doesn't, the serializer may reject or drop it. No other code file changes, so the production code probably already supports "list:double" maps.